The associated-list cache ignores whether the caller asked for localized values. A list fetched in one mode can therefore be served to a later request for the other mode, so users may get translated values when they wanted the originals, or the reverse. Each mode should get its own correct result.

The method builds a HeatCacheKey of type UserAssociatedList from the application ID, login ID, current role (or empty string), the relationship key (defaulting to "associatedRelKey" when blank) and associatedFieldName. It also sets LanguagePack. The getLocalized flag shapes the result but is not part of the key. So two calls that differ only in getLocalized resolve to the same cache entry, and whichever call fills it first decides what the other gets back. LanguagePack only separates languages, not the localized/original choice.

The smallest fix is to add one more part to the key, "localized" or "original" depending on getLocalized. Then the two modes cache apart, and keys for other item types stay as they are. I should check that the HeatCacheKey constructor takes a variable number of parts, and whether anything else builds or clears this key, since the new segment means older keys no longer match. A test should call the method twice with the same inputs, first with getLocalized true and then false, and assert that the second call returns unlocalized data rather than the cached localized list.